The feature and sensor pages keep reacting to "ReloadPage" messages after they leave the screen, because unsubscribing on disappear never removes the subscription. A page should reload on that message only while it is visible, and should handle it again each time it returns.

Right now this page subscribes to "ReloadPage" with Subscribe<object, object> in the same try block that dispatches buildPage, so the subscription is made once at setup. OnDisappearing then calls Unsubscribe<GeneralPurposeOutputsPage>(this, "ReloadPage"). That is the single-type-argument form, which matches a different subscription signature, so it probably leaves the <object, object> handler in place. The hidden page keeps resetting loadCompleted and rebuilding. If the unsubscribe did work, the page would never subscribe again, because setup runs only once.

I will close the setup try block right after buildPage is dispatched. The subscription moves into an OnAppearing override that calls base.OnAppearing, and OnDisappearing will unsubscribe with the matching <object, object> signature. That pairs every subscribe with an unsubscribe. One thing still needs a look: if OnAppearing can fire twice without a disappear in between, the handler could be registered twice. The same mismatch exists in the other feature and sensor pages, so they all get the same treatment. A test should check two things. A "ReloadPage" message sent while the page is hidden must not rebuild it. After the page reappears, one message must cause exactly one rebuild.